The order entry gives the same designer controls several alias names spread across its partial files, such as riskAmountLabel/riskTypeLabel and lotAmountInput/disclosedCombobox. This makes the code hard to follow. Each control should have one name, with behaviour unchanged.

This partial file defines riskAmountLabel and riskAmountInput as expression-bodied aliases for secondaryPositionSizingRiskLabel and secondaryPositionSizingRiskResultLabel. Its own comment says they are the same second sizing row that the entry calls riskTypeLabel and riskResultLabel. The other partial file also exposes riskResultLabel over secondaryPositionSizingRiskResultLabel. So the layout code and OnRiskAmountChanged reach the same controls under two names. That duplication is the whole problem. The rest of the cleanup follows the same pattern: tifPanelCombobox, CommentTextBox, stopLossPanel and lotAmountInput each collapse onto one surviving accessor.

I keep the riskTypeLabel and riskResultLabel names and drop the local pair. I don't add yet another name. The layout's show/hide and Bounds assignments, and the SetRiskAmount call, switch to those names. After that, the project-wide search should find no remaining uses of riskAmountLabel or riskAmountInput in any partial file, or the build breaks. Nothing should change at runtime, so the check is that it compiles. The layout should still show or hide the second sizing row together with the account-risk row and place it on the next line. OnRiskAmountChanged should still pass that control's value to positionSizeCalculator.